The post-update step that moves stored HBCI/FinTS logins to each payment-matching module's new key no longer fits the current code. The FinTS modules now live under the Sepa FinTS namespace as a different type, so the step no longer recognises them and cannot build their old "BankCode_DefaultCustId" lookup key. For anyone updating across 1.4.0, the FinTS PIN should land on its module's key. A user without access to the old slot should instead see the repair notice and have the slot cleared. It should also consider only the modules that are actually active.

Today `HbciIdentifizierungsWechsel` imports `melveFen.Forms.Zahlungsabgleich.Modules.FinTS` and checks each module with `module is FinTSController`. FinTS modules stored their login under `BankCode_DefaultCustId`, and every other module under its instance name. The FinTS module is now `FinTsModul` in `Modules.Sepa.FinTS`, so I need to switch the using and the type test. Without that the FinTS branch never matches, and the old lookup key would wrongly fall back to `InstanceName`. `finTS.BankCode` and `finTS.DefaultCustId` are still what I read for the key, so I expect the new type to expose both. That needs a check when I build.

The module list currently comes from `repository.GetModule()`. I want `GetAktiveModule()` so the migration only renames vault entries for modules that are in use. The empty-result check stays the same. An empty list is still taken to mean the logged-in user has no key for slot 0, which leads to `SetUnknownError`. That path shows `InvalidRepaired` with the vault message and then removes slot 0 and its vault entries so the migration does not retry on unreadable data. The unqualified `Resources` references are probably ambiguous now because of the other imports. I will write them as `Properties.Resources` and make sure `Update_Update_Encryption_Datacenter_Missing` and `InvalidRepaired` exist as accessors there. I also need the data center name the message formats in.

A test should load a FinTS module row with bank code 12030000 and customer "anna" next to a vault entry "12030000_anna" and one for another module. It should then pull the task through the update service. Updating from 1.4 must yield no such task, while updating from 1.3 to 1.5 must yield exactly one. After it runs, the FinTS PIN must sit under the module's key and the other entry must stay readable. A second case covers a user without the slot, who gets the notice and has the slot cleared.